Three level-scene problems need fixing. Waves break in a scene that has no info panel: pressing Play should still start wave 1 and fill the next-wave preview. Level XML numbers such as light intensity and starting money are misread when the machine uses a comma-decimal locale like German, and they should read the same everywhere. Asking a tile wrapper for its component as a base type such as MonoBehaviour fails and should just hand back the component.

LevelLoader reads Light and Money with float.Parse using the current culture. Under de-DE, "0.75" is not read as three quarters, so lighting and starting money depend on the player's regional settings. I'll pass CultureInfo.InvariantCulture, since the XML is authored with dots. When it sets up the next wave's details, the loader calls Constant.GetInfoPanel().SetWaveUnitDetails unconditionally, so a scene with no InfoPanel probably throws there and wave start never finishes. I'll guard the call with the infoPanel reference and skip it when that is null. How infoPanel gets assigned still needs checking. ComponentWrapper.GetComponent<T> uses Convert.ChangeType, which needs IConvertible. A MonoBehaviour isn't convertible, so asking for a base type fails even though a cast would work. A plain (T)(object) cast fixes that and keeps the behaviour for the exact type.

Tests should pin down each case. One destroys InfoPanel, clicks Play, and checks that WaveText reaches "Wave 1/30" and a NextWaveInfo/WaveInfoContent/WaveInfoItem still appears. One loads a small level under de-DE and asserts 0.75 and 120.5, restoring the culture in a finally so other tests aren't affected. One checks that a tile's GetComponent<MonoBehaviour>() is the same object as GetComponent().